Two scheduler configuration classes in the agent configuration implementation namespace still carry using aliases for types they no longer reference. Both import AgentRunnableMeasurer, and one also imports CopyOnWriteList. These leftovers clutter the import block and hide what each class really depends on. Drop them without changing behaviour.

This class's using block aliases AgentRunnableMeasurer from com.alvirel.ee.util.csspecific.scheduler and CopyOnWriteList from com.alvirel.ee.util.collections. I believe nothing in the class body refers to either name any more, but I still need to search the whole file to confirm that. The sibling class in the same namespace has the same stale AgentRunnableMeasurer alias, so I'll clean both in one pass. An unused alias does no harm at runtime, but it falsely suggests a dependency on those types and can produce compiler or analyzer warnings.

I'm removing only those alias lines. AgentExecutorFactory, ExecutorFactory, BoundsPolicy, ICustomAction, the spi interfaces and ILogger stay, since they still look used. I'm not removing the measurer or list types themselves, because other code may still depend on them. That needs a separate check. No behaviour changes, so no new test is needed. What matters is that both files still compile and the existing scheduler tests still pass. If anything did still reference these names, the build would fail right away.